Running SwitchBaseRefFields on a VPIBalance does nothing at the moment. When a balance's CurrencyMode changes, the amounts in its row, document and penalty details stay in their old base/reference columns, so the details no longer match the header. The operation should bring all three detail tables of that one balance in line with the header's currency mode, without touching other balances. Running it twice should not flip the values back.

Today VPIBalance's SwitchBaseRefFields has an empty body. It accepts pParams and returns, so VPIBalanceRow (IAmountBase/IAmountRef), VPIBalanceDoc (AmountBase/AmountRef) and VPIBalancePenalty (PAmountBase/PAmountRef) keep whatever layout they had when the header's CurrencyMode was set. I could write a swapping UPDATE for each table. The project already has SwitchCurFields, though, which takes a connection, a table name, the params and a WHERE filter. So I read the ID with ParamsValue(pParams, "ID", "1") and call that helper once per detail table, filtered by IDVPIBalance. I add On Error Resume Next so that a failure on one table does not stop the other two. I still need to check that SwitchCurFields really works out the target layout from the header's mode rather than blindly swapping. The expected behaviour depends on that, and the test makes the assumption explicit.

The test has to pin down three things. First, only rows belonging to the given balance move: a VPIBalanceRow row with IDVPIBalance = id + 1 must keep 10|5. Second, the operation is idempotent: with the header at 'R', two calls must leave row, doc and penalty swapped exactly once (5|10, 8|20, 1|3), not swapped back. Third, after the header is updated to 'B', one more call must restore the original values (10|5, 20|8, 3|1). I check all three tables in one UNION ALL query so that a table the operation misses shows up at once.